The campaign sheet no longer builds against the shared model and enum vocabulary the rest of the app is moving to. It still uses the old names: Per gain type, EveryDay period, PointRank and GiftAndGroupGift campaign types, the Kataloge integration, and the AllHours, QrCode and QrCodeBeacon point-gaining kinds. It also uses the old constants location and model type names that are now ambiguous. Bring the sheet onto the current names so the project compiles. The campaign editor must behave exactly as before: same defaults, visibility rules, validation alerts and participation-code availability.

Today the campaign sheet's code-behind is written against an older set of enums. It checks `GainType.Per` to decide whether the period box or the receipt-availability box is shown, whether the minimum amount is raised to the point cost on save, and whether fractional points are offered. It filters `TimePeriod.EveryDay` out of the period choices and `CampaignType.PointRank` out of the type choices. It refuses a second `IntegrationType.Kataloge` campaign. It enables the participation-codes item only for `QrCode` or `QrCodeBeacon`. Those names no longer match the shared vocabulary. The member screens and the extra-point sheet are already moving to `CampaignType.Ranking`, `CampaignType.Gift`, `TimePeriod.Daily` and flag-style `PointGainingKinds`, so this file has to follow or the build breaks.

Most of the work is a one-to-one mapping. `Per` becomes `PointGainType.Rational`, `EveryDay` becomes `Daily`, `PointRank` becomes `Ranking`, `GiftAndGroupGift` becomes `Gift`, and `Kataloge` becomes `CampaignIntegration.Catalog`. The default for a new campaign and the fallback when the kind is None both move from `AllHours` to `Receipt`. The member section already tests code campaigns as either `Code` or `Receipt | Code`, so `QrCode` maps to `Code` and `QrCodeBeacon` maps to the combined value. I keep an exact equality test against the combination rather than switching to a `HasFlag` check. A `HasFlag(Code)` test would widen the rule to any future combination that contains Code, and I only want the old behaviour to survive. I also rewrite the comments and summaries that name the old members, so they describe the current rules.

A few compile issues are not renames. `Constants` has to come from `Apollo.Constants` instead of `Models.Constants`. The `Apollo.Helpers.Cache` import goes away. `CampaignPoint` and `CouponData` are now probably ambiguous with proxy-side names, since the member section calls `ApolloServiceProxy.CampaignPoint`, so I qualify them as `Models.CampaignPoint` and `Models.CouponData`. `CouponLayout` is a static method, so the preview calls it without `this`. The new-campaign initializer needs an explicit `(int)` cast on `PointGainingKinds.Receipt`, which suggests the model property there is an integer. The observable campaign is still compared directly against the enum.

One mapping needs care. The included-shops page used to be refreshed with `TransactionType.Shop`, and the comment there says the transaction type decides which list the page edits. The new enum offers `Normal`, and the extra-point sheet is also moving from `ExtraPoint` to `Normal`. If both sheets now pass the same value, I still need to look at how `RefreshData` branches on it. A campaign's shop list and a QR code list must not collapse into the same view. I leave the call on `Normal`, but that branch should be checked.

Edge cases to keep intact:
- With a Rational gain type, Daily is still dropped from the period choices.
- With any other gain type, a Daily receipt availability still falls back to None.
- The Catalog uniqueness check still excludes the campaign's own id.
- A Points campaign with more than one gift still keeps its restricted type list.

None of these conditions change shape, only the names inside them.

Tests should pin the behaviour, not the names:
- A new campaign defaults to Rational gain, period None and Receipt gaining kind.
- Saving with a minimum below the point cost raises it only for non-Rational gain.
- Participation codes are enabled for Code and for Receipt|Code, and disabled for Receipt alone.
- The type-source filters omit Ranking, and the period filter omits Daily.

I also need to confirm that the integer values behind the renamed members match the old ones. Stored campaigns carry these as ints, so a shifted value would silently change existing data.